The building select popup still fills its list of building slots using keys from the old Variable.BUILDING enum (ArmsShop, MartialArts, RestHouse and so on). The rest of the city code has moved to BuildingEnum: ObjectBuilding and ListItemCard now compare building indices against BuildingEnum values such as HUNTER_POST, CHURCH and PUB. The popup then looks up slots by building.building_index from the server city data. Because its keys come from a different enum, the lookup can miss or land on the wrong slot. Every building in the city should appear in its own slot in the popup.

The popup Start sets up the develop-progress labels. It then maps seven integer keys to child objects named UIListItemBuildingSelect1 through UIListItemBuildingSelect7, found with Function.FindChild. The keys come from the casts (int)Variable.BUILDING.ArmsShop, MartialArts, RestHouse, MilitaryUniform, PvpLadder, FestivalHall and Conquest. Next it loops over CityManager.Instance.cityData.buildingList and indexes the dictionary directly with building.building_index. Building indices elsewhere in the city are now treated as BuildingEnum values, and ObjectBuilding even casts buildingIndex to BuildingEnum. If the numbers behind the two enums differ, the indexer either throws KeyNotFoundException or fills the wrong slot.

My fix keeps the dictionary and the slot names as they are and only swaps the keys over to BuildingEnum. The order follows the existing slots: HUNTER_POST to slot 1, ATTACK_POST to 2, DEFENSE_POST to 3, TRAINING_POST to 4, CHURCH to 5, MARKETPLACE to 6 and PUB to 7. This pairing is my reading of the old names against the new ones: ArmsShop to hunter, MilitaryUniform to attack, MartialArts to defense, RestHouse to training, and the three operate buildings to church, marketplace and pub. I should confirm it against the prefab's artwork. Keeping a lookup table, rather than deriving slot names from enum values, means the layout does not depend on how the enum is numbered.

One edge case stays open. The loop still uses the indexer, so any building_index outside these seven values would still throw. I am not changing that here, but it is worth checking whether the server can send other building kinds. Any other code still using Variable.BUILDING for building indices probably needs the same change. A test should load a city with all seven buildings, check that each lands in its expected slot with no exception, and check that the sprite in each slot matches the building.